The Graph API helpers in the auth code iterate over the JSON results with a loop variable named jObject2, right next to the response object named jObject. The two are easy to confuse, and the name says nothing about what each element is: a group, a member or a user. I'd like the loop variables in these helpers renamed so each one says what it holds. That makes the code easier to read and review. Behaviour must stay exactly the same, with no change to what is fetched, parsed or returned.

Several static methods in this auth class share one shape. Each calls GetDataFromGraphApi, casts the "value" property of the returned JObject to a JArray, and loops over it with a loop variable named jObject2. The loops that read groups pull "id" and "displayName" into an AzureAdGroup. One of them, over the member-of results for azureAdUser.ObjectId, collects display names as strings. The recursive group-members loop collects "id" values. The users loop passes each element to JObjectToAzureAdUser.

Nothing is broken in behaviour. The trouble is readability. jObject and jObject2 differ by one character, and in loops that index both (the outer response and the inner element) a reader has to check carefully which one is meant. The name also hides what the element represents, and that differs between loops even though the code looks the same.

I'll rename the loop variable in each loop for what the element is. In the loops over GRAPH_API_GROUPS and GRAPH_API_MEMBER_OF it becomes groupJson, since those results are handled as groups. In the GRAPH_API_GROUP_MEMBERS_RECURSIVE loop it becomes memberJson, because those entries are members of a group and could be users or other objects. In the GRAPH_API_USERS loop it becomes userJson. I'm keeping the outer jObject as it is: it holds the raw response envelope, and renaming it too would widen the change without adding much clarity. The code also suggests another route, pulling the repeated group-building block into a shared helper, since three loops build AzureAdGroup the same way. That would be worthwhile, but it changes structure rather than naming. One of the loops also does an ObjectId comparison, which needs its own attention. So I'll leave that for separate work and keep this a pure rename.

The edge cases are the existing null checks. Each loop that reads groups tests the element's "displayName" against null before calling ToString, and the string-collecting loop also skips empty names. Every one of those expressions has to point at the renamed variable, with the condition and its negation left unchanged. Otherwise a mixed rename could fail to compile, or miss a spot. The "id" accesses are unguarded today and stay that way, since this work is not meant to change null handling.

Nothing outside these method bodies should need to change. The variables are locals scoped to each foreach, the method signatures stay the same, and JObjectToAzureAdUser still receives a JObject. I should check that no new name shadows something already in scope in any of these methods, such as an existing local or parameter named groupJson or userJson. A quick search for leftover jObject2 in the file will confirm nothing was missed.

Since behaviour does not change, a test only needs to pin down the existing output. If there are tests around these helpers that fake the Graph response, they should still pass unchanged. That means groups with a missing displayName come back with string.Empty, the display-name list skips null and empty names, the recursive member list returns the ids in order, and users are mapped through JObjectToAzureAdUser. A clean compile plus those existing assertions is enough to confirm the rename.